Custom values set during play, such as a fast-travel unlock written with an assignment like "FastTravel.Town = 1", do not come back when a player saves, quits to the menu and picks Continue. That silently loses progress, and anything gated on those conditionals breaks after a reload. Custom values should survive a save and a Continue like inventory, coins and missions do. The quit-to-menu-and-continue regression test should also prove this for a save-enabled smashable crate in a region streamed in beside the Game scene, so scene objects keep their saved state too.

The Job04 test today runs a full cycle. It starts a New Game in the "Game" scene, adds items and coins, locks and favourites transformations, starts a mission, shows a box and saves the active slot. It then quits to the menu, asserts that inventory, coins and the mission log are empty, continues from the slot and checks that each of those comes back. Custom values never appear in that round trip. They are probably not written to any save chunk at all. So a value set through CustomValues.ParseAssignment is gone after Continue, and a ParseConditional that should pass fails.

The fix is a static saver that builds a SaveChunk under the id "customValues", registers it with Saving.AddSaveChunk from a RuntimeInitializeOnLoadMethod at BeforeSplashScreen, and listens to the chunk's save and load events. On save it writes the dictionary keys as a string array and the values as a matching int array. On load it rebuilds the dictionary and passes it to CustomValues.ReplaceAllValues. I choose replace over assigning values one at a time so keys from an earlier session cannot linger alongside the loaded ones. The rebuild loop stops at the shorter of the two arrays, so a truncated or mismatched chunk cannot throw. Because the class is static and needs no scene object, the chunk exists no matter which scene is loaded when the slot is read.

For the test, I set "FastTravel.Town = 1" before saving. After the quit I assert that CustomValues.values is empty; without that check, a value that simply survived in memory would pass the test for the wrong reason. After Continue I assert that ParseConditional("FastTravel.Town==1") holds.

I also want to cover scene objects that save their own state and live outside the main scene. So I register an "Overworld" scene builder. It creates a Smashable crate while the object is inactive, sets _smashableObject, _smashParticles, _save to true and _uniqueID to "crate1" through PlayerBuilder.Set, and only then activates it, so its startup runs with the fields in place. In both the New Game and Continue passes I load that scene additively after the Game scene has had three frames, then give it one more frame. Before saving I call SMASH() on the crate, and after Continue I assert that its currentState is Smashed. This checks that a region streamed in after the slot load still picks up its saved state. I have not checked whether Smashable already handles this correctly, so the test will tell me.

Scene builders outlive the engine reset, and Dispose already puts "Game" back to an empty builder. It has to do the same for "Overworld", or a later test that loads that scene would get a crate it never asked for. I update the comment there to name both scenes.

Overall the test should pin down four things. Custom values are cleared by quitting to the menu and restored exactly by Continue. The smashed crate in the additively loaded region comes back smashed. Actor_Saving.hasLoadedSaveData is set and loadFromSlot is cleared. EngineHost records no exceptions, so the new chunk and the extra scene load do not add errors to the cycle.